The in-game test suites each carry their own copies of the same helpers. Several fixtures hand-roll a loop that runs a second of frames until enough mobs or pettables exist. The module and item tests each have a private routine that puts the player next to an object and turns the camera toward it. Some tests still boot the game by hand or wait a fixed number of frames. Many files also keep using directives they no longer need. I want one shared place for "wait until the world is ready" and "stand here and look at that", so the tests read alike and stay easy to change.

In this file, the ModuleWorld fixture enters a fresh world and waits for meshes. It then loops up to 30 times, running 60 frames and sleeping 100 ms each time, until at least one Pettable exists. ModuleTests has a private AimAt. It moves the player to the target plus an offset, one metre up, and runs 20 frames so the player falls. Then it sets MouseLookController's x and y angles so the camera looks at a point `height` above the target, and runs 5 more frames. The item tests have a near-copy of AimAt that takes a Component and differs in its numbers: 30 frames to fall, a fixed height of 1.5, and 10 frames to settle. WaitForMeshes in the shared TestWorld already uses the same frame-and-sleep loop.

I'll move both pieces into TestWorld. The first is a WaitUntil that takes a predicate and a maximum number of rounds. The second is an AimAt that takes the host, a Transform, the offset, the height, and the fall and settle frame counts as arguments. Taking explicit frame counts lets each caller keep its current timing: 20 and 5 here, 30 and 10 with height 1.5 in the item tests. I'd rather not settle on one shared timing and risk slightly different behaviour in checks sensitive to the raycast. The shared helper takes a Transform rather than a Component, so the item tests have to pass `tree.transform` and `hut.transform`. WaitForMeshes can sit on WaitUntil too. Its "at least `least` rounds" rule becomes a counter inside the predicate, `waited++ >= least`, placed before the chunk check so the count always increments. The predicate is also checked once before the first round, so I need to make sure the minimum number of rounds is still reached.

AimAtMob in this file stays as it is, apart from calling the shared AimAt with 20 and 5. The duck stand and the throw tank calls keep their offsets and heights. The fixture's Pettable wait becomes a single WaitUntil call with a limit of 30 and the condition "count > 0". That matches the old loop, which ran while the count was zero.

Elsewhere, MobWorld gets the same treatment, and its unused `data` field goes. The popup and settings tests enter through TestWorld.Enter instead of booting by hand. The construction-site test swaps its fixed waits for WaitForMeshes. This file does not need System, System.IO or System.Reflection, so those using directives go, as the unused ones do in the other test files. TestWorld needs `using UnityEngine`. The existing tests are the real check. Aiming at the mob, the stand and the tank should still put the right module under the raycaster, and the fixtures should still find their pettables and mobs within the round limit.